In the equipment synthesis check, the flag that records whether another owned item can be fused with the selected one is named bDevo, which says nothing about its purpose. It should have a name that says it means "a fusion partner exists", so the 2011/2012 result logic reads clearly.

The method in EquipSynthesizeMain loops over ProfileSystem.m_profileUser.m_aEquipItem. It skips the item itself and items of a different category. It sets a boolean when equip.m_equip.testSyntheEquip accepts another item's id, and then breaks. After the loop it returns 2011 when the user's gold is below the required amount. Otherwise it returns 2012 when no partner was found. The flag is called bDevo, and it is unclear what that name refers to. The comment above the loop already describes the search for a partner, so bHasPartner matches both the comment and the check later in the method.

This is a pure rename of a local, so behaviour stays the same. The gold check still comes first and wins when both conditions fail, and the loop still exits on the first match. Other files are getting similar naming cleanups, but nothing outside this method reads the local. There is no new logic to test. Existing cases for 2011, 2012 and the default -1 should pass unchanged.